The callout banners misbehave when events come close together. A new-best callout can let the next queued banner start during its opening wait, so the two overlap. A banner dismissed early or shown again can still be pushed out by an old pending dismiss timer, and a second dismissal can disturb the queue. The dim background also fades in as black instead of its configured tint. Banners should play strictly one at a time, dismiss exactly once, and fade in with the correct colour.

The new-best delegate in EnqueueNewBest fades the background out, calls ScoreManager.Instance.OnNewBest and plays newBestEffect, then waits a second before its banner moves in. busy is probably only set once that happens, so the queue sees the manager as idle during the wait and can start another banner on top of it. I'll set busy = true as the first thing in the delegate. The auto-dismiss in MoveIn is a bare DOTween.Sequence with an InsertCallback, tied to nothing. When the banner is moved out early, or moved in again before it fires, the callback still calls MoveOut on it later and cuts short whatever the banner is doing then. MoveOut already calls target.DOKill(), so giving the sequence SetTarget(target) lets that kill it. MoveIn should do the same through its own kill of the target's tweens, and I still need to check that.

MoveOut also needs to ignore a banner that has already gone. Today it only checks for a null target, so a second call repeats the exit and probably clears busy or advances the queue twice. Checking target.gameObject.activeSelf keeps busy unchanged in that case, as the null case already does. Separately, BackgroundFadeIn starts from Color.clear, which is black at zero alpha. DOFade only changes alpha, so the background comes up black. Starting from backgroundColor's RGB at zero alpha fixes that. Tests should cover a new-best followed at once by another banner, an early dismissal with no later dismissal from the old timer, and the faded-in colour.